When a request goes through one of the controller branches (initialization, transaction, health check, statistics, sign-in status, batch upload, complete process, retry, reverse), the response loses the controller debug information collected before the handler ran. The code comments say this information should be kept, but what reaches the caller is only the handler's own dictionary. This makes it hard to trace which steps the controller took when diagnosing a failed or odd request. The debug entries gathered earlier should appear in the final response for every one of these branches.

In each branch the controller builds up a `result` dictionary with debug entries, calls a handler, and if the handler returns non-null it calls `PreserveDebugInfo(result, handlerResult)`, then sets `result = handlerResult` and adds `request_parameters`, and in some branches `debug_controller_step`. The comment above each call says the intent is to keep the existing controller debug information. `PreserveDebugInfo` probably copies debug keys from its second argument into its first, though I still need to confirm its parameter order. If so, the current calls copy from the handler's dictionary into the old `result`. That old dictionary is then dropped when `result` is reassigned, so the earlier controller entries never reach the response.

The fix is to swap the arguments at every call site, so the handler's dictionary is the target and the old `result` is the source. I'm not changing the helper's signature, because if it is called anywhere else the meaning would silently flip there too. I'm also not restructuring the branches to merge into `result` instead of replacing it. That would change which dictionary becomes the response, and the handlers' own keys would then depend on merge order. Swapping the arguments keeps the handler's dictionary as the response and only adds the older debug keys to it.

Key conflicts need care. If the helper overwrites keys already in the target, a controller debug key could clobber a handler key of the same name. I need to check whether the helper copies only `debug_`-style keys and whether it skips keys that already exist. In the initialization, transaction and health branches, `debug_controller_step` is written after the copy, so the branch-specific step text wins there. In the other six branches a preserved `debug_controller_step` from the controller is what the caller sees. The null check on each handler result stays as it is, so a null result still leaves the original `result` in place.

All nine call sites follow the same pattern and must be changed together. I should also search for any other `PreserveDebugInfo` callers and make sure their order matches. A test should send a request for each action and assert that debug entries set before dispatch appear in the response alongside the handler's own fields and `request_parameters`. For the three branches that set it, the test should also check that `debug_controller_step` carries the branch-specific text.